In a tree grid without row selection, only the tree column of the selected row gets the highlight background. The other columns of that row still seem to paint as selected, probably with highlight text on an unhighlighted background, which can be hard to read. Only the cells that actually get the highlight should look selected.

Right now cellSelected is true when the row is selected and we are either not in inspector mode or on column 0. The highlight fill then checks a second condition on top of that: inspector mode, toRowSelect set, or the column being the tree column. So with toRowSelect off and not in inspector mode, a non-tree column of the selected row gets no highlight fill but still has cellSelected set to true. Further down in the cell painting, cellSelected probably picks the text colour or other selected styling, so those cells end up styled as selected without the background behind them. I still need to confirm every later use.

The fix is to fold the second condition into cellSelected itself. The fill test then reads just cellSelected, and every later use agrees with whether a highlight is actually drawn. The fill behaves exactly as before. The tree-column offset from CellContentLeft is unchanged.

The cases I'll check are inspector mode (only column 0 is selected), toRowSelect (every column is selected) and plain mode (only the tree column is selected). A test should assert that in plain mode a non-tree cell of the selected row is painted with the normal text colour.